Many source files, including this archive store under Solletra.IncuCyte.Stores.Archives, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between layers, and makes refactoring harder. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

This file in Solletra.IncuCyte.Stores.Archives imports several namespaces its code no longer touches: Models.Data.Files, Models.Data.RecoveryInfos, Models.Data.Repositories, Domain.Schedules.Configs, Domain.Templates, Repositories.Locals.Data and Repositories.Locals.Resources. They are probably leftovers from code that moved or was deleted. They make the store look coupled to repository and template layers it does not use. I am removing them here and in the sibling files with similar leftovers, including another store in the same namespace and the BasicAnalyzer, ScratchWound and Spheroid files.

I keep the directives that are still needed: TableRows, Scans, Schedules, OnDemanding, Users, Vessels and Repositories.Locals. I am not adding aliases or merging namespaces; the goal is only to delete what is unused. The risk is an extension method or type that resolves only through one of the removed namespaces, and that would show up as a compile error, not as a change in behaviour. So the check is a clean build of every affected project with no new warnings. The existing tests should pass unchanged. No new test is needed, because behaviour does not change.